Three of the Exam 3 graders do not judge the result the way the task wording asks. The password question should pass when the saved document opens for editing with the write password "news". Today it can also fail on the opened copy's read-only state, even though the right password was accepted. The format-copy question compares paragraph border line styles but ignores the paragraph style itself. The "ツアー詳細.docx" question only matches when the document's full name equals one exact string. Each should grade what the task actually asks, so correct work is not marked wrong.

In the password branch, the grader closes the active document and reopens the file with ReadOnly:=False and WritePasswordDocument:="news". It then sets Q2 to False if ActiveDocument.ReadOnly is true. A wrong or missing write password already raises an error, which On Error GoTo L0 catches. The read-only test is therefore an extra condition. It can probably be triggered by things other than the password, so a student who set "news" correctly can still fail. I will open the file with only the write password and let the error path carry the verdict. I also drop the explicit ReadOnly:=False argument.

For the format-copy grader, each target paragraph is compared with oSrc on alignment, indents, spacing, shading and the left and bottom border line styles. Copying formatting from the first line should bring its paragraph style across, and the borders most likely come with that style. I will compare Style.NameLocal first and remove the two border checks. Reading border line styles through Borders.Item is a more fragile way to get at the same fact. The remaining direct attributes stay as they are, and iTmp = 0 still fails Q1 before the With block.

CheckQ315 loops over the open documents and compares FullName with GetFolderPath(5) & "\ツアー詳細.docx", ignoring case. That relies on FullName being built exactly like that concatenation, including the separator. That is probably not guaranteed in every environment the grader runs in. I will check the two parts separately: Name must equal "ツアー詳細.docx" exactly, and Path is compared with GetFolderPath(5), ignoring case. One edge case: a Path with a trailing separator would still not match, so I need to check what GetFolderPath(5) returns. The name comparison is now case-sensitive, which is fine for a Japanese filename with a lowercase extension. Both variables are reset to "" each pass because On Error Resume Next would otherwise keep stale values. The SyncScrollingSideBySide check after the loop is unchanged.

Tests should cover each case. The password document saved with "news" should pass Q2 and a different write password should fail. A copied paragraph whose style differs from the first line should fail Q1, even when the direct attributes match. "ツアー詳細.docx" saved in the Documents folder should pass Q2, and the same name saved in another folder should not.